Our network packet handlers name their first parameter `x`. Because of that name, nobody can tell it is the id of the player who sent the packet. This holds in GetBackToElevatorController and in the other sync handlers across the mod. The parameter should be named for what it is, so the handlers read clearly and are easier to maintain. No behaviour should change.

GetBackToElevatorController has three packet callbacks: CompleteExpedition, OnClientReceived and UpdateGUIClient. Each takes a ulong called `x` as its first parameter, followed by the packet struct. None of the three bodies reads `x`. The handlers in the syncing manager forward that same `x` into these methods. The other handlers use the same `(ulong x, Packet)` shape: SyncCheckPointSaved, SyncCheckPointReload, SynExpeditionFail, SyncDoorChange and the ExtraSetting.Managers set. The doc comment on SyncCheckPointSaved already calls this value "the sender id", so the code's own wording supports the name `senderId`.

I am renaming the parameter only, not removing it. The methods probably still have to match the delegate signature that NetworkAPI event registration expects. Parameter names are not part of that signature, so the rename leaves registration untouched. In the manager, the forwarding calls have to use the new name, or they will not compile. I am doing the rename in every handler together so the convention stays consistent. The main check is that the project still builds, since behaviour is unchanged. It is also worth confirming that no caller passes arguments by name with `x:`, because that would break.